Callers of CGameManager's coroutines CorNextToNew and CorSendGameOver must spell out every bool flag, even in the common case where the flag is false. Those call sites fail to compile or are needlessly noisy. Calling them with the trailing flag omitted should work, meaning false.

CorNextToNew(bool isHoldItem) clears ListNewBlock only when isHoldItem is true; otherwise the queued blocks are appended. CorSendGameOver(bool isCountiue, bool isCountBoomEnd) returns early when isGameOverClearLock is set. Both take their flags as required parameters, yet the normal path is the false one. The same pattern is being fixed across the project (CorActionOnTurn, SendKakaoVerifyDataToServer, SendBuyItemDataToSever, SendRankingToServer), probably because some call sites already pass fewer arguments. I am giving the trailing bool a default of false rather than adding overloads. A default keeps one signature, and existing explicit calls behave exactly as before. Overloads would just duplicate coroutine entry points.

Only the trailing isCountBoomEnd gets a default. isCountiue stays required, since its meaning differs per caller. A test should check two things. Calling CorNextToNew() appends to ListNewBlock without clearing it. CorSendGameOver(x) behaves the same as CorSendGameOver(x, false). Any StartCoroutine call sites with fewer arguments still need a look to confirm that false is the right meaning for them.